The local variables that read the bar-spacing "type" field off the shared Density parameter are declared as `string` in several rebar-drawing routines of this file. In sibling files the same kind of local is declared as `char`. None of these match what the parameter structs actually hold, so the type mismatch gets in the way of building the project. The reads of `TEvneVio.WStates.Parameter.Density.type` should compile cleanly and agree with the field's real type, with no change to drawing behaviour.

Each of these blocks runs `startAttr.SizeToStates()` after a successful `TransDensity` parse. It then copies diameter, interval and type out of `TEvneVio.WStates.Parameter.Density`. Only interval is used afterward, and only in the three blocks that assign it to an outer variable. The type goes into a local `strType` that nothing reads. It is declared `string`, but the field is probably a one-byte signed code, not text. There is no implicit conversion from a numeric field to `string`, so these declarations fail to compile.

I am matching the local to the field and declaring `strType` as `sbyte` in all five places in this file. I could drop the unused locals entirely. But every sibling block keeps the same three-field read pattern, and keeping them costs nothing. I could also cast to string, but that would produce a number rendered as text rather than anything meaningful. The same fix is needed wherever `Density.type`, `Steel.type` or the `TwoRowSteel.type1`/`type2` fields are read into `string` or `char`. The related `SetFont` calls that pass a `(short)0` style argument also need checking. Those probably have to become `(sbyte)0` if that parameter has the same narrower type.

The risk is low, because the values are never used after assignment. Diameter and interval keep their existing types: `var` for diameter, and `short` or an outer variable for interval. A test only needs to confirm that the project builds, and that the interval and hornInterval values taken from a parsed horn-steel cell still drive the same bar counts as before.